Unchecking one of the report-setting checkboxes in this view crashes with a null reference exception when the model has no report parameters loaded yet, for example before a device read or after the parameters are cleared. This affects the minimum-delta, direction, interval, transfer, period and retransmit options. Unchecking should never crash. When there are no report parameters, the uncheck should still finish: the checkbox state updates and the locally held setting keeps its value. When parameters are present, behaviour should stay as it is now, with the field set to its "off" marker.

Each of these Unchecked handlers does the same thing. Some first clear a boolean, the assignment that ends in `false`. Then the handler saves the current value from `MyReportSetting` into `backup`. It writes an "off" marker into `this.Model.ReportParams.ReportSetting`: `0xFFFF` for most fields, `360` for `MinDirectionDeltaForAddReport`, and `0` for `RetransmitCount`. Last, it writes `backup` back into `MyReportSetting`. The comment at the top states that every Unchecked handler follows this pattern with its own marker. Because of that, a fix to one of them has to be applied to all of them the same way.

The crash happens because `this.Model.ReportParams` is dereferenced with no check. If the user unchecks a box while the model has no report parameters, the handler throws before it reaches the restore line. Any work still pending in the handler is lost as well. The marker write only has meaning when there is a parameter object to hold it. With no parameters, there is nothing to disable, so skipping the write is the correct result.

I can think of three ways to fix this. One is to return early at the top of each handler when `ReportParams` is null. That skips the `false` assignment and the restore, and I want both to still run so the view stays consistent. Another is a null-conditional assignment. That syntax is not available in the language versions this project probably targets, so I use a plain `if (this.Model.ReportParams != null)` around just the marker assignment. The backup and the restore stay exactly where they are and run in both cases. When parameters are null, the restore writes the same value back into `MyReportSetting`, which does no harm. The third option is a shared helper. It would reduce the repetition, but the field and the marker differ in each handler, so a helper would need a setter delegate. A local guard in each handler keeps the change small and leaves the established pattern easy to read.

The guard covers eight handlers: `MinDeltaPosForSave`, `MinDeltaPosForAddReport`, `MinDirectionDeltaForAddReport`, `IntervalForAdding`, `MinDeltaPosForTransferReport`, `ReportPeriod`, `RetransmitCount` and `RetransmitDelay`. I keep each marker value exactly as it is, because the comments tie the `360` and the `0` to the tests in `OnCheckItems`. I do not check whether `ReportSetting` itself can be null. That needs a look at how `ReportParams` is built, but I expect it is created together with its parent. The matching Checked handlers, and `OnCheckItems`, probably read `ReportParams` too. I need to look at whether they can run with it null, though that is outside this fix.

There is one subtlety. The backup/restore pair suggests that setting the model field can change `MyReportSetting` as a side effect, perhaps through a property-change handler or a shared reference. With the guard in place, that side effect simply does not happen when parameters are absent, and the restore still leaves the local value intact. Nothing in the non-null path changes.

A test should uncheck each of the eight options on a model whose `ReportParams` is null. It should assert that no exception is thrown, that the related flag ends up false where the handler sets one, and that the `MyReportSetting` field keeps its prior value. A second case with parameters present should assert that the model field holds the expected marker (`0xFFFF`, `360` or `0`) and that `MyReportSetting` is still restored to its backup.